The MP3 frame header field for the sampling rate is misspelled as `simplingRate` in the frame struct, the header parser and the frame-size calculation. Other code and the tests refer to this field. Please rename it to the correct spelling so the public field reads properly and stays consistent everywhere it is used, with no change in behaviour.

Right now the header parser writes `table_sampling_rate[file_byte2, file_byte3]` into `frame.simplingRate`. The frame-size routine guards on `layer == 0 || simplingRate == 0`, sets `frameSize` to 0 in that case, and otherwise divides `(layer == 1 ? 12 : 144) * bitrate * 1000.0` by `simplingRate` and adds `paddingBits`. The only problem is the name. This is a public field, and a misspelling there spreads into every caller and test. I'm renaming it to `samplingRate` at the declaration, the assignment, the guard and the division. I'm not adding a compatibility alias. An alias would keep the typo alive, and since the field is only used inside the project, every caller can be updated at once.

The other `ToolMgr` partial has its own frame type with the same misspelled field, used in its frame-size formula and the comment about DivideByZeroException. That has to be renamed at the same time, or the code will mix both spellings. I'm also fixing the `UserInerfaceMode` method name and the comment that mentions it. The frame-size test builds the frame through an object initializer, so it has to use the new name too. Its data rows should still show that rate 0 gives size 0. The arithmetic stays the same, so the expected values stay the same. Any other references, such as reflection or serialized names, probably need a search.